The text file divider's main routine keeps the output folder path in a one-letter local called `f`. It is built from the input file's directory plus the folder name, then checked, created, and used to form each part file's path. The name says nothing about what it holds, so the routine is harder to follow. Give it a descriptive name and leave behaviour exactly as it is.

Right now the routine declares `f`, sets it to an empty string, and then assigns it the input file's directory plus "\\" plus `txtOutFolder.Text`. It passes that to `IsOkFileName`, creates the directory with `System.IO.Directory.CreateDirectory`, and prefixes each `StreamWriter` path with it, followed by "\\text", the part number `i` and ".txt". Nearby locals such as `strRec` already use a type prefix, so I'll rename `f` to `strOutFolder` to match that style and to say plainly that it is the output folder. I'm not pulling the path-building into a helper or changing the validation. The goal is only readability, and any structural change would risk changing behaviour in a routine with several early returns.

The rename has to reach every use: the declaration, the empty initialiser, the assignment, the `IsOkFileName` call, the directory creation, and the concatenation inside the output loop. A missed one either won't compile or, if another `f` exists in scope, would quietly refer to something else, so I should check that name is free. `f` should be local to this method, but I'll confirm nothing else in the file reads it. No new test logic is needed. The existing behaviour is what to pin down: same validation message, folder created next to the input file, and numbered part files written with overwrite semantics.